When some fields have already been picked and mapped, a printed expression that names any other field of the template comes out with an empty [] instead of that field's id. Every field named in the template should resolve, whether or not fields were picked first.

When the expression builder meets a token with "(", it takes the text between the first "(" and the final character as the field name. It then looks that name up in mcsDic_Dpl2Id. Today lcFillFldIdRelation runs only while that dictionary is empty. If picked fields already put entries into it, the template's fields are never loaded. Any name outside the picked set then fails ContainsKey, nothing is emitted, and an empty [] is left behind. The Count = 0 check stands in for "already loaded", but the dictionary also fills up from other sources, so the check is wrong.

My fix is to call lcFillFldIdRelation every time, and make loading the template's fields happen only once. The call sits inside the per-token loop, so I still need to check lcFillFldIdRelation itself. It has to track whether the template is already loaded, and it has to skip keys that already exist. Otherwise Dictionary.Add on a picked field's key would throw, or the template would be re-read for every token. A test should map one picked field, then build an expression that names a different template field, and expect that field's id instead of []. A second test should check that a name present in both sources neither throws nor loses its picked mapping.